This form has three problems. First, the background fill of standard-meter rates for remain-defective rows gets stuck. Rows that can never get a non-zero rate are picked up on every pass, and once there are enough of them they crowd out rows that could be filled. Second, clicking Export to Excel crashes the form when the target file is open or cannot be written. It should show the error instead. Third, the first adjustment to a row sets the receipt quantity to the adjustment alone. It should be the original quantity plus the adjustment.

The rate fill runs when `now != end`. It queries `top 1000` rows from `gh_product_remainDefective`, left-joined to `gh_sample_list` on product code, where `grdr_n_standMeter_rate is null`. It then computes a rate from `gpl_t_unit`, `gsl_n_needlePiece` and `gsl_n_needleWidth`. The existing comment already says that a row whose computed rate is 0 is never written, so it stays null and is selected again. Because `top 1000` takes the same unwritable rows each time, a backlog of 1000 or more of them stops every other null row from being reached. Taking more rows per pass would not fix this. The fix is to stop selecting rows that cannot produce a rate.

So I want the WHERE clause to match the rate logic's own conditions. The unit must be 'Y' or 'PCS'. The needle piece must be greater than zero. The needle width must be greater than zero, but only for PCS, since the 'Y' path probably does not use width. I still need to check the calculation loop so the filter matches it exactly. If the filter is looser than the loop, rows still stick. If it is stricter, rows that could have a rate are never filled. A missing sample-list match gives NULL needle values, and `> 0` is false for NULL, so those rows drop out too. That is what I want. I would rather filter in SQL than skip rows in C#, because skipping in C# still lets them fill the 1000 slots.

The export handler writes to a fixed path under `Application.StartupPath\preview` for each of the five tabs, then opens the file with `Process.Start`. If that file is still open in Excel from an earlier export, or the folder is read-only, the write throws and nothing catches it. I will wrap the whole tab branch in one try and catch `System.IO.IOException` and `UnauthorizedAccessException`, showing `ex.Message` in a `MessageBox`. I am not adding a general catch, because a failure I don't expect should still show up. Writing to unique file names would avoid the lock, but it would fill the preview folder with files and change the file names users expect. The branch logic and file names stay the same.

Now the adjustment. When no backup exists, the code saves `g2` into `gprd_n_incomeNum_backup`. It then writes `gprd_n_incomeNum` as `g6 + g5`. But `g6` holds the backup as read before that save, so on the first adjustment it is probably empty or zero. The receipt quantity then becomes just the adjustment, not 100 + 0.5. Setting `g6 = g2` right after saving the backup makes both paths use the real base. A later adjustment still starts from the stored backup, so adjustments do not pile up on top of each other.

I should also check the grid update that follows, which keeps the grid in step without a requery. It should show the same total that is written to the database. I will reword the comment about `g6` to describe the stored-or-newly-saved backup.

Tests should cover the following. Rows with an unknown unit, zero or NULL needle piece, or PCS with zero width are not selected. 'Y' rows with zero width are selected. A backlog of unwritable rows no longer blocks valid ones. A first adjustment of 0.5 on quantity 100 stores a backup of 100 and a receipt quantity of 100.5. A second adjustment then still starts from 100. Exporting while the target file is locked shows a message and does not crash.